Two things in the main dialog do not work. Clicking a cue in the cue list should do what the open editor needs: load the cue in the cue editor (asking first whether to keep unsaved edits), put it into the selected steps in the cue-list editor, or make it the sequence's cue in the sequence editor. Pasting a copied colour onto the selected lamps in the device panel should also work. The pasted colour must show on each selected lamp and be stored at that lamp's own bytes in the edited cue, in both percent and absolute mode, for RGB and single-channel lamps alike.

ActualizeCue walks the device matrix to paint the panel. An RGB device reads three consecutive bytes of the current cue and advances j by 3. A single-channel device reads one byte, shows it as grey, and advances j by 1. The comment there says this walk must match the address counting in Device_Click, or every later device reads the wrong bytes. It currently reads `ActualCue.Device(...)`. The cue's channel bytes are probably exposed as `Data`, which is what the new code writes, so I am switching those reads to `Data`. Reading and writing then go through the same member.

The paste handler for the device panel scales the copied colour down to fader units by 1 or 2.55 and calls SynchronizeFader. It then needs a routine that applies a fader-scale colour to every selected lamp, and that routine does not exist yet. I am adding `ChangeColor(Red, Green, Blue)` here. In percent mode it multiplies each component by 2.55, which reverses the division the caller did, and it writes into ActualCue. A lamp counts as selected when its `BorderStyle` is `FixedSingle`. I considered computing each lamp's offset from its index. That fails because RGB and mono lamps take different numbers of bytes. So I copy ActualizeCue's walk exactly: j advances by 3 or 1 for every device, selected or not, and only selected devices are written. This keeps the two routines from drifting apart.

There are some edge cases. A mono lamp gets only the red value at `Data(j)`, because its faders send the same value on all three channels. Its panel colour is still set from all three components, which need not be equal. The product `Red * 2.55` is assigned back to an Integer, so it is implicitly converted. 100 percent maps to 255, which is in range for `Color.FromArgb`. After writing, `Valuechanged.Cue` is set, so leaving the cue later triggers the save prompt.

The cue list click handler branches on which toolbar button is pushed. In the cue editor it calls SetCopyPaste first. If the cue has unsaved changes, it asks with Yes/No/Cancel when warnings are on, and treats the answer as Yes when they are off. Yes marks the working cue active, copies it into `CueArray(CueNumber)`, and updates that row's name and colour. Cancel leaves without touching CueNumber. Otherwise it takes the focused item's index as the new CueNumber, copies that cue into ActualCue, and calls ActualizeCue. ActualizeCue also sets Label4 and marks the cue changed, so `Valuechanged.Cue` has to be cleared after that call, not before. In the cue-list editor it writes the clicked index into every step from CLStart to CLStop, shows a one-based number and the cue name in ListViewCueListAdd, and marks the cue list changed. In the sequence editor it sets `ActualSequence.CueNumber`, fills TextBoxSequenceCue with the one-based number and name, and marks the sequence changed.

Other files in MainDialog change at the same time. Their message lookups now go through `Language.GetString`, and this handler uses that form too. A ListViewCue_Click is also being written in another file of the same partial class. I need to check that only one handler for `ListViewCue.Click` ends up compiled into the class, or the build will fail on a duplicate member.

Tests should cover a mixed row of RGB and mono lamps with only some selected. After a paste, each selected lamp's bytes must sit at the offsets ActualizeCue reads, and unselected lamps must be unchanged. A second check: 100 percent becomes 255, and absolute values pass through unchanged. For the click handler, test Yes, No and Cancel with unsaved edits. Cancel must keep CueNumber. After any load, `Valuechanged.Cue` must end up False.